In the auto-complete chord window, a local variable holding the first tick of the bar under the cursor is named cursorToTick, and the list of suggestions returned by the auto-complete call is named completes. Both names mislead. The first reads like "the cursor's tick", but the value is the start of the cursor's bar. The second does not say what the items are. I want these locals renamed to say what they hold, in both places they appear, so the bar-scanning and note-writing logic is easier to follow. Behaviour must stay exactly the same.

In the window's load handler I convert the cursor to a bar with BucketModel.TickToBar and back to a tick with BarToTick. That gives the first tick of the bar containing the cursor, not the cursor's own tick. I store it in cursorToTick and use it as the lower bound of a loop over each part's bucketed notes. The loop runs up to cursorToTick + barlen, capped at notes.Count, and looks for a selected note to take as the center. The same round-trip happens again in the insertion path, where the value is passed to ChordWriter.WriteNote as the bar start along with barlen. The name cursorToTick invites a reader to think the scan starts at the cursor. That is exactly the wrong idea when someone reasons about why a note earlier in the bar still counts.

I'm going with barStartTick in both methods, because that is what the value means to both consumers: the loop bound and WriteNote's start argument. I'm also renaming completes to candidates. The results are chord candidates shown in listView, and the insertion code already talks about candidateParts, so the vocabulary will match. I considered pulling the repeated bar-start computation into a shared helper, since it appears twice. I'm leaving that out to keep this a pure rename with no structural risk.

Every reference has to change together. In the load handler that means the declaration, both uses in the loop header, the completes declaration, and the foreach over it. In the insertion path it means the declaration and the WriteNote argument. All of these are locals, so nothing outside these methods is affected. No test should notice any difference. If one exists, it should confirm that the chosen center note and the ticks written for a cursor in the middle of a bar are unchanged, which pins down that the rename left the bar-start semantics alone.